When the published VAT-payer bank account lists are loaded more than once in the same session, the second and later loads store the wrong list date. The rows in the IBAN table and the OUD table keep the date of the first load, even when a newer list with a later date has been downloaded. Users then cannot tell which update a stored row comes from, and the data looks stale. Each load should store the update date of the list that was actually read. This should hold for both the IBAN list and the OUD list.

Right now the loader reads DatumAktualizacieZoznamu from the first row of the list table. It expects the value as DDMMYYYY and reorders it into YYYYMMDD. It then writes that date into the insert template by replacing @CALLAZA_DTA. The problem is that the result is assigned back to the instance fields callaza_i_sInsertIBAN and callaza_i_sInsertOUD. After the first load those fields no longer contain the placeholder. A second load in the same instance does the Replace call, but it has nothing to replace, so every inserted row still carries the first date. The existing comment already describes this behaviour. The OUD block has the same pattern without the comment.

The fix I want is to keep the fields as untouched templates. Each run will build a local string, sInsertIBAN or sInsertOUD, with the date filled in. The per-row substitutions for @CALLAZA_ICDPH, @CALLAZA_ICO, @CALLAZA_IBAN, @CALLAZA_NAZS and the others will then start from that local copy instead of the field. I considered two other options. One is to reload the template from its source before every run. The other is to swap the date back out after the loop. Both add state handling, and the second breaks if an exception is thrown partway through. A local copy is the smallest change. It also means the fields are never mutated, so repeated runs are independent of each other.

Other behaviour stays as it is. The old rows are deleted only when the list, its ITEM rows and the vendors are all non-empty. Rows are inserted only for IC_DPH values that match a vendor's LicTradNum. A date shorter than eight characters still throws inside Substring and ends the whole load. I am not addressing that here. Quote escaping of the per-row values is also unchanged. Both blocks need the same edit, and I should check that nothing else in the class reads callaza_i_sInsertIBAN or callaza_i_sInsertOUD while expecting the date already filled in. That is probably not the case, but it needs a look.

A test should exercise two loads in one session with different list dates, for example 15032024 and then 16042024. It needs a vendor in OCRD whose LicTradNum matches an ITEM row in both lists. After each load, it should read U_CALLAZA_DTA from @CALLAZA_XXFSIBAN and @CALLAZA_XXFSOUD for that VAT id. The value must equal the reordered date of that load: 20240315 first, then 20240416.

The test has to serve the published files from a local server and clear the earlier downloaded ds_dph files between iterations, so that the second load really reads the newer list. It should wait for a new report file to show the run finished before querying. The second assertion is the important one, because it is the step that fails today.